Reading FileNameWithPath fails on a picture whose Property or ObjectDef was never set, even though Property is null by default. Such pictures should still get a path, with the unset part adding no folder. The comment on Property should describe that default correctly.

FileNameWithPath builds the path in order: ObjectDef, then Property when _PropertyInPath is true, then _Path, each joined with System.IO.Path.Combine. Combine throws ArgumentNullException when any argument is null. _Property starts as null, so any picture with _PropertyInPath set and no Property assigned throws instead of returning a path. A null _ObjectDef throws the same way. The comment on Property still claims the default is "Default", which is wrong and probably led people to expect a folder that never appears.

I will pass each value through "?? string.Empty" at the point where it goes into Combine. Combine with an empty segment returns the other part unchanged, so a missing ObjectDef or Property just skips that folder. I am not putting a "Default" value into the setter, because that would add a folder and change paths for existing pictures. The existing rule that a rooted _Path drops the earlier parts stays as it is. _Path itself is not guarded, and whether it can be null still needs a look. Tests should check that a null Property with _PropertyInPath true gives the same result as _PropertyInPath false, and that a null ObjectDef no longer throws.